Stopping or closing a VLC player only tears down playback when the recorded state is one of a few values. If the player is in another active state, the stop does not take effect and playback keeps going. Stopping should work from any state in which media is live.

Both stop-style paths in this player clear `_openingUrl` and `Url`, then release the playback only when `_playerState` is in a fixed set. The first path accepts Playing, Paused, Error and EndReached. The second path also leaves out Paused. The player can also be in Playing2, ReFlashSucess or ParsedChanged while media is loaded. In those states the guard is false, so the stop is skipped while the stream is still running. The enum also has a Pasued spelling that libVLC's paused event probably maps to. I am making Pasued an alias of Paused in the enum, so one Paused check covers both names.

I am widening both guards to the same set: Playing, Playing2, ReFlashSucess, ParsedChanged, Paused, Error and EndReached. I am keeping the explicit state list rather than removing the check. Idle states such as Opening probably still should not trigger a stop, though that needs a look. A test should stop the player from Playing2, ReFlashSucess, ParsedChanged and a Pasued-reported pause, and confirm that each one actually halts playback.